Once the menu music has faded out, playing it again stays silent, because the mixer volume is still at the faded-out level. Coming back to the menu should bring the music back at its normal volume, even if a fade-out is still in progress at that moment.

Right now the fade-out does not stop the audio source. It starts a coroutine, audioMixer.StartFade, that ramps the MenuMusicVolume mixer parameter down to -80 dB over secondsToFadeOut. The play path only calls audioSource.Play(). So after any fade the parameter stays at -80, and later playback can't be heard. If play is called while a fade is still running, the coroutine keeps pulling the volume down.

To fix this, I record the parameter's value the first time a fade begins, using GetFloat. I keep a flag so that a second fade, starting from an already lowered value, can't overwrite the true volume. The flag is only set if GetFloat succeeds. On play, I call StopAllCoroutines to end any fade in progress, then restore the stored value before Play. I restore the stored value instead of hard-coding 0 dB, so a non-zero volume set in the mixer is kept.

A test should cover these cases: fade, then play, which should restore the volume; play in the middle of a fade; and two fades in a row.